The IEC 103 driver code is being moved onto the reorganised wrapper and File.Iec103 namespaces, and the logic-operator formatting in this file no longer compiles against it. The LogicOperators members it refers to by their old EL_-prefixed names are now called NOT, OR, AND, OR_NOT and AND_NOT. The file needs to build again without any change to the operator text it produces.

ToStringWithGivenOperator maps a LogicOperators value to display text. NOT, OR and AND use a single LogicOperatorsStrings constant. The composite cases, OR_NOT and AND_NOT, join two of those constants with a space through string.Format. The switch still uses the EL_-prefixed members, but the enum is now reached through Studio.Data.Driver.File.Iec103 with the shorter names. The other files are dropping their fully qualified Studio.Data.Driver.Iec103.AIec103FileDll calls in favour of using directives, so I probably want to follow that. I plan to add a using for Studio.Data.Driver.File.Iec103 and rename the five case labels rather than write out qualified enum paths. I'll also update the doc comment, which still cites EL_AND_NOT.

Behaviour must not change. The output strings and the space join stay as they are, and any value that isn't handled still falls through to string.Empty. I still need to check where LogicOperators now lives and whether the new using causes name clashes with types in this namespace. A small test should check each of the five operators, for example that AND_NOT with text "X" gives "and not\tX", and that an unlisted value yields an empty operator string.